In `ProgressionManager`, both `Load` and `TransposePaintingIcons` keep `MondrianManager.instance.UnlockedLevelIndex` in a local named as if it were a *locked* level index. The loops that read saved gallery images and cycle painting sprites run up to and including that index, so the name contradicts the value. I want the naming to match the meaning so nobody misreads the bounds. Runtime behaviour must not change.

Both methods read `MondrianManager.instance.UnlockedLevelIndex` into a local called `lockedLevelIndex`. `Load` then loops from 0 up to and including that value to load each "TheStyleGalleryImage" PNG from the save path. `TransposePaintingIcons` uses the same value in several places:
- it returns early when the value is 0,
- it sizes the `originalSprites` copy as value plus one,
- it bounds two inclusive loops,
- it is the modulus when computing `nextValidIndex`.

Every one of these treats the number as the highest unlocked level. The current name suggests the opposite, which is the kind of thing that leads someone to "fix" a `<=` into a `<` or to add an off-by-one.

The fix is a rename to `unlockedLevelIndex`, matching the source property, in both methods. Every use of the local needs renaming so each method still compiles. Each local is confined to its own method, so no other code is touched.

I'm not changing any comparison, array size, early return or arithmetic. The point is that a reader can trust the name, not that the logic changes.

Because the work is purely a rename, there is no new behaviour for a test to check. Any existing check on gallery loading or on icon cycling for a given `UnlockedLevelIndex` should pass unchanged, and a clean compile is the main confirmation.